The talk box breaks when speakers take turns faster than a box can close. If the same box is asked to open again while its fade-out is still running, the pending close finishes later and hides the box that just opened, so it stops taking Enter. Separately, pressing through dialogue throws on devices with no keyboard attached. Both should just work.

When a box closes, the closing routine removes act_NextText from the step controller, drops interactable, and starts a 0.3s DOFade to zero. The completion callback kills twr_Blink and deactivates group_TalkBox. Nothing keeps a handle to that fade. If the next line goes back to the same speaker within that window, the open path sees the box still active and skips the activation branch. The old callback then fires and deactivates a box that is meant to be showing. I will store the fade in a Tweener field, twr_Close. On open, I will call Kill(true) on it before the active check, so the close completes first: the blink stops and the box goes inactive. The normal open path then reactivates it cleanly. I prefer this to a plain Kill without completing, because that would skip the cleanup and leave the state half-faded. Func_EnterKey also reads Keyboard.current without a null check, so it throws when no keyboard is present. I will guard that, and do the same in the login screen's tab handling.

The tests should cover a three-line exchange where the first speaker returns within about 0.1s. After the wait, that box must still be open with "Retry" shown, and Enter must close it, bringing the close count to three. A keyboard detach test should run with no exceptions.